On the alarm severity tab of the alarm configuration screen, the Severidade column is wrong under Mono. Each cell shows the raw code ("0" or "1") instead of "Minor" or "Major". The drop-down always opens on the first entry, whatever the cell holds. When a user picks a severity and leaves the cell, the choice is quietly lost, because the grid keeps the old value. The column should show each alarm's severity by name, open on the current severity, and keep the chosen one. Applying the severities must then write the right bits to the unit.

The severity column is a DataGridViewComboBoxColumn bound to "Severidade". Its list source is a small table with "codigo" and "nome" columns, filled with rows such as (1, "Major"). The loaders put Int32 codes 0 and 1 into the cells, and buttonApl_sever_Click reads those codes back. Under Mono, DataGridViewComboBoxCell uses ValueMember and DisplayMember only to fill the drop-down. Painting formats the raw code, so the cell shows "0" or "1". The editor starts on the table's first row. On leaving, the grid commits the shown name, which does not parse as Int32. The resulting DataError is swallowed, so the old value stays and the user's choice disappears.

I plan to give the column a custom cell template, a private subclass of DataGridViewComboBoxCell. GetFormattedValue looks the value up in the DataSource table and returns the matching "nome". ParseFormattedValue does the reverse and returns the "codigo" for the chosen name. Both fall back to the base behaviour when nothing matches, so null or unexpected values act as they do now. InitializeEditingControl calls the base and then sets the editing ComboBox's SelectedValue to the cell's current value, so the editor opens on the right item. I prefer this over storing names in the bound data or converting in CellFormatting/CellParsing handlers. It keeps the Int32 codes that the loaders and the apply button already use, and it keeps the fix inside the column. One catch is that Equals is type-sensitive: a "codigo" column typed differently from the cell values would never match. The lookup also casts DataSource to DataTable, which probably holds for this column, but I should check.

The tests should pick severities through the real editing control, as a user does: make the cell current, choose the item by its name with FindStringExact, then move to the name column. They should assert the FormattedValue shows "Major" or "Minor". They should apply and check the exact ConfigUS bytes around index 28. Finally they should reopen the screen and confirm both the shown names and the underlying codes, including a change from Major back to Minor.